The update service's download, silent-download, downgrade and installer-URL methods return result tuples whose element names do not match what the update modal reads. The modal reads success and message fields, but the service names them exito and error. Callers cannot rely on one consistent shape for "did it work, and why not". I want these four update operations to expose the same success/message naming the update UI uses, so the modal binds cleanly.

Today DescargarActualizacionAsync, DescargarSilenciosamenteAsync and EjecutarDowngradeAsync return `(bool exito, string? error)`, and ObtenerUrlInstaladorAutorizadoAsync returns `(bool exito, string? url, string? error)`. The update modal reads `resultado.Exito` and `resultado.Mensaje`, and neither name exists on those tuples. The modal is moving to `Success` and `Message`, so I align the service to that pair. For consistency the URL method becomes `(bool Success, string? Url, string? Message)`. I am renaming only the tuple element names. The types, parameters and bodies stay the same, and DescargarSilenciosamenteAsync still just forwards to DescargarActualizacionAsync with no progress callback. I considered changing the modal back to `exito`/`error` instead. But "error" is a poor name for a field that may also carry a neutral message, and the modal side is already settled on Success/Message.

Tuple element names are part of the signature the compiler checks against the interface. So IServicioActualizaciones needs the same names on all four members, or the build fails on a name mismatch. Any other caller that uses `.exito`, `.error` or `.url` by name also needs updating. I'll search the solution for those accesses, since positional deconstruction still works but named access breaks. A test should call DescargarActualizacionAsync on a failure path and assert on `Success` and `Message`. It should also confirm that ObtenerUrlInstaladorAutorizadoAsync exposes `Url` under that name.